On the main form, the record count and the query built from the criteria read the Working table, not the current selection. So any filtering a user has already done is ignored and the numbers disagree with the data being edited. Both should be based on the Selected table.

In this part of frmMain there are two SQL strings: a COUNT(*) joined to PCodes, and a criteria query that pulls Station_ID, PCode, Date_Time, RCode and Result. Both read from Project.FullTableName(clsProject.enumTableTypes.Working) aliased Dta, filtered by WhereClause. The selection workflow probably writes its results to a separate Selected table, so these queries skip that step and work on the full working set. The fix is to point both at enumTableTypes.Selected and leave the WHERE and join logic alone. I could instead fold the selection into WhereClause, but that would duplicate whatever the selection already encodes.

The project class has to recognise the new table type. Its type-order loops now run from Master or Stations up to Tracking rather than Validation, which implies Selected sits in that range. I still need to check that Selected lies inside that enum range and that the table exists before these queries run. Otherwise FullTableName points at a missing table. The time-series editor test now also answers a "Continue" confirmation when an earlier selection is still current. A test should pin down that the count matches the selected rows rather than all working rows.